Startup code, and the tests, have no way to block until a particular request such as the login has been answered or has failed. Today each caller hand-rolls a loop that pumps the session and watches a response variable. That loop hangs until its timeout when the request fails without setting the variable. I want the session itself to offer a bounded wait on a given request, reporting whether it finished in time.

Right now the tests' `pump` helper spins `session.update()` with a 1 ms sleep until a caller-supplied predicate holds or five seconds pass. The predicate is usually "the callback set its result variable". That ties completion to the callback's side effects and not to the request's real state in the queue. The start-up path wants the same behaviour for login, so the loop belongs on the session, keyed by the `Request` object.

A request is still outstanding while `queue.pendingMsg` contains it or `queue.peekWaitingMsg(request.requestId)` finds it. The wait loops while either holds, calls `update()`, and sleeps 1 ms. It returns false once `DateTime.Now` passes the deadline and true once the request has left both places. This holds whether the request was answered or failed, which is why I prefer it to a predicate.

The tests switch to `wait(request)` and need the `Request` returned by the `NetworkMsg` helpers. One test must keep the third request's handle for this. A test should pin down that waiting on the last queued request also drains the earlier ones.